Two bot-turn bugs need fixing. When the bot cannot use all its dice, the leftover values, and the -1 padding, stay in `playableDices` after control returns. That lets the human move checkers before rolling. Separately, when every bot checker is home and the bot moves its lone checker there with the bigger die, the branch meant for "no bigger-die move" still runs, so its turn goes wrong. The bot should play both dice sensibly and hand back a clean turn.

At the end of the bot's turn the coroutine waits one second, runs `CheckWinConditionForBot`, and calls `TurnManager.StartPlayerTurn` if the bot has not won. It never empties `gameController.playableDices`, so any die the bot could not use stays there, along with the -1 padding. The player's side probably reads that list to allow moves, which would explain a tap moving a checker before the roll. I'll clear the list right after the wait and before the win check. Clearing it in one place at the end of the bot's turn is simpler than making the player's turn start defensively clean. A test should start on the player's turn and then give the bot a 2-1 it cannot use. It should assert the list is empty once the turn returns, and that tapping P12 to P13 leaves two checkers on 12.

The second bug is in the bigger-die branch. The loop over the bot's home blots moves one blot and clears `possibleMovesfromBiggerDiceList`. The next check for a non-empty list then fails, so control falls into the `else`. That `else` is meant for the case where the bigger die had no move, and it handles the smaller die with the -1 minimum check. I'll track whether the loop moved anything in a local flag and enter the `else` only when it did not. I considered checking the list count before the loop instead, but the flag says what is meant. A test should set up a bot lone checker on 4 with a 4-3 and bear one off from 2. It should then confirm the board, one checker in `botCollectBar`, and the turn back with PlayerA.